The gap study report prints data for approaches that were not selected in the report options. The gap data sheet has a row for every approach, but the report takes one approach from each visible row. The report should cover only the approaches whose Print boxes are enabled and checked, so the printed pages match what the user picked.

In frmReportOptions, the gap section counts the selected approaches into Rep.NumGapApprSelected using each Print box's Enabled and Checked state. It never touches vaGapData_Sheet1, though. The report reads one approach per visible row, so every row of the sheet gets printed, whatever the user chose. The rows come in groups of four, ordered NB, EB, SB, WB. Note that this differs from the NB, SB, EB, WB order the count checks use, which is easy to get wrong.

My fix is to step through the sheet four rows at a time and set each row's visibility from the same Enabled-and-Checked test the count uses. This keeps the visible rows consistent with NumGapApprSelected. I prefer this to deleting rows or building a separate list, because the report already reads visible rows. It probably assumes RowCount is a multiple of four, which still needs a check. A test should open report mode on a saved gap study with only some approaches checked, then confirm that only their rows are visible and only they are reported.